This file's using directives list several namespaces it probably no longer needs, among them several KernelInterfaces.Bricks namespaces, ArchitectureLayer.File and some ParametersManager and Servo4Parameters namespaces. The list should be trimmed to what the code actually uses, to cut noise and keep stale dependencies from hiding behind the imports.

The header imports KernelInterfaces.Bricks and its Devices.Generic, UI and BusinessLogic children, ArchitectureLayer.File, ParametersManager.Servo4Configuration, ParametersManager.Valorizations.Objects and Models, and Servo4Parameters. These are probably leftovers from code that has since moved or been renamed. A sibling presenter is dropping the same Bricks and Servo4Parameters imports and now writes RENLAVO.Servo4Modbus.Servo4Modbus in full. That suggests the extra namespaces could even make short type names ambiguous. I plan to keep Techno, Architecture, Valorizations.Attributes, Valorizations, the Servo4 utility and UI message namespaces, and RENLAVO.SysDev.Architecture.

Rather than using a broad "remove unused usings" pass, I check each removed namespace against the types the body references. Extension methods need particular care, because when called as extensions they resolve only through an import and are easy to miss. If any reference no longer resolves, I qualify it or keep its import. Since this changes no behaviour, the test is simply that the project builds cleanly with no new ambiguity or missing-type errors.